In WindowLayoutHook, the two subclass helpers that shift Outlook pane windows, SubClassMove and the resize method that follows it, compute a window's extent into locals called num and num2. Anyone reading the log calls or the SetWindowPos arguments has to work out which value is the width and which is the height. That slows review and makes it easy to swap them by mistake. The locals should have names that say what they hold. Runtime behaviour, the log text and the values passed to SetWindowPos must all stay exactly the same.

Both helpers take a window handle and the working pane handle and get the window's rectangle in the pane's client coordinates. SubClassMove does this through GetWindowRectRelative. The resize helper calls GetWindowRect and then ScreenToClient. Each one subtracts Left from Right and Top from Bottom into num and num2, writes a debug line through LogTxPanel.LogString, and calls SetWindowPos. SubClassMove passes the original Left and Top plus heightOffset, with zero size and flag 5. The resize helper passes zero position, num as the width, num2 plus heightOffset as the height, and flag 6. Nothing is wrong at runtime. The cost is to readers: in the resize call, whether num2 is the dimension that gets the offset matters, and the name gives no hint.

I will rename num to width and num2 to height in both methods. I'm keeping the change that small on purpose. I could fold the subtraction into a helper on the rect struct, or merge the two methods, since they share the same shape. But that would touch FensatecWinAPI types and could alter behaviour, which goes beyond a readability fix. The names match what the log lines already print after the coordinates, so the interpolated strings produce the same text as before. The ResourceStringLoader keys, the -1L argument, the debug log type and the SetWindowPos flags all stay the same.

Each method declares its locals in its own scope, so using the same names in both cannot clash. Neither method shows another local named width or height that would shadow or conflict. heightOffset is a field, so the name height sits next to it without ambiguity, although a careful reader should confirm the two are not confused. No other file references these locals, so nothing else needs to change.

Since behaviour must be identical, a test would pin down the values rather than the names. For a given window rectangle, the logged WM_SHOWWINDOW and WM_WINDOWPOSCHANGING strings should contain the same numbers as before. SetWindowPos in the resize path should still receive the width unchanged and the height increased by heightOffset. SubClassMove should still move the window down by heightOffset without resizing it. In practice, a build and a quick check of the debug log output against a known pane layout is probably enough.